Several test classes each carry their own copy of the same boot sequence: answer the age question if it appears, then wait for the title screen. Several also carry their own copy of a console-output capture block. The copies have drifted apart in timeouts and checks, and some capture only standard output. Tests should share one boot path and one capture helper.

World.StartToTitle already boots, answers the COPPA popup only when it shows, and waits for MainMenuScreenBFF with no screen switch in progress. It returns nothing, though, and it throws away the folder that Fresh picked. Callers that need that folder for saves, like the shop tests' Start, therefore still call World.Fresh and Boot.Start themselves. I'll assign Fresh's result back to folder and return it, so those callers can switch over. Some of the other tests have their own RunUntil, with loop limits of 300 or 600 frames. That is probably why their boots differ: one asserts the popup always appears, another just runs two seconds.

Capture is the other repeated block: swap Console.Out, run the action, restore in finally. I'll put one Printed(Action) on World. It sends both Out and Error to one StringWriter and restores both even when the action throws, for example from a failing Assert inside it. Callers then drop their local Logged helpers and inline try blocks. The existing Contains checks, and the Equal check on the ordered "[Ads]" line list, should still pass unchanged.